The `_IsNull()` methods on the AppTypePermission SDT fields (creation/update date and user) always return false, even when the field has been set to null. Callers cannot tell an unset value from an empty one without reading the `_N` flag directly. These methods should report the real null state, consistently with the Role, SecurityPolicy and User SDTs.

Today `gxTv_SdtAppTypePermission_Apptypeprmcredate_IsNull`, and the matching methods for Apptypeprmcreuser, Apptypeprmupddate and Apptypeprmupduser, each return a hard-coded false. Their `_N` flags hold the null state, but nothing reads them here. The doc comment even tells callers to read the `_N` field instead. That makes the public `_IsNull` method pointless, and any code that trusts it treats a nulled audit date or user as present.

The direct fix is to have each method return whether its own `_N` flag equals 1, matching how the other SDTs express it. I'm not inventing a new check, such as comparing the value to an empty date or string. An empty string and a null are meant to stay distinguishable, and the flag is the only record of that. The doc comment must change so it no longer claims the method always returns false. The same pattern is being applied in the Role, SecurityPolicy, SecurityPolicy_Language and User SDTs, so they all behave alike.

Anything that previously relied on the constant false, such as serialization that skips null elements, probably needs a look, since its output may now change. A test should set a field to null and check that `_IsNull` returns true. It should also check that the method returns false after a real value is assigned, for each of the four fields.